The output-form tests for the inclinometer and the documentation point start from a fresh test area in which no objects have been ordered yet. When such a test creates a new object, the edit form has no existing order number to follow. These tests should set up the area so the new object is numbered the same way it would be in a real, populated area.

Both tests open a TestArea, then an edit form (fInklinoEdit or fDocuLorralinEdit), and create an object through it. According to the TestArea notes, the edit forms number a new object after Max(Ord) of OrderObjects. On a new schema that maximum is NULL, so the object gets no usable number. Later steps, such as export by date or showing the document and coordinates, then probably act on a broken state. The same situation comes up in the dynamo and geology-document tests.

I could change the forms to treat a NULL maximum as zero. That would be a behaviour change in production code, made only to suit tests. A real area probably already has ordered objects. So I seed the area with one OrderObjects row of its own, with Ord 0 and no object, once the TestArea and the other objects of the Using line are made and before the form opens. That keeps the forms as they are and matches a real area. The tests should then show that the new object gets its number and that the rest of each test goes on as before.